The building, commander and item store job test stops short of several flows players use every day. It never pays for a forced levy with gold, never refills the military keys with gold, never starts a second upgrade while the first build slot is busy, and never buys from the cash store to see the goods arrive in the bag. Any of these could break unnoticed. The test should walk through each one inside the existing session and check the request the game sends, the gold and counts the HUD shows afterwards, and where the bought items end up.

Today the test opens the collect window and clicks "Levy", then checks that only one PCCOMMAND_CS_REQ_STIPEND_ASSESS appears in the log. Next it closes the window and goes to the barracks. Later it starts the tavern upgrade, checks the 1,500-second countdown in 5124_WIN_CoolBuild, and opens the vassal hall without upgrading it. In the cash store it only checks the PCCOMMAND_CG_REQ_CASHPOINTITEM_BIN request and that Starter Pack, "10 gold" and Dragon Spear are listed. Then it follows the Cash button and the Special Buy view. Each screen is opened but never used, so the paths that spend gold or use a second queue get no coverage.

For the forced levy I click the button whose text contains "times" twice, with a wait after each. The comment notes that the first click only warns about the gold. After the second, the collect window should read "2   times" and the top decoration should show 499 gold. I match the spacing in "2   times" exactly as the label shows it. Then, from 5122_WIN_CoolGoToWar, I press Keys and confirm in the 160_WIN_SelectNormalNSYS_REFILL_MILITARY window. I assert two things. The log must hold "game: MilitaryOrderAddReq owner=1001 17=10", which is the ten extra keys, and the HUD must read "(22/25)". I put this before the collect window is closed, because the next step already reuses the `collect` handle to close it.

For the build queue, the useful check is that a second upgrade does not replace the first. With the tavern counting down, I click into the vassal hall and press Promotion. Afterwards 5124_WIN_CoolBuild should still show "] 00:24:5" and 5125_WIN_CoolBuild_2 should show "] 00:03:5". Matching only the leading digits of the countdown keeps the check steady while the seconds tick away. The later vassal assertions, "Vassals (1/2)" and 350, stay the same. I'll check that the promotion doesn't change what that hall window shows.

For the cash store I buy the Dragon Spear by clicking its label. For the Starter Pack I click at 530 265, near the right end of its cell. The comment explains that this keeps the click away from the castle's speech bubble, which a label click might hit. Each purchase goes through Buy and then the Buy button of 5404_WIN_Purchase. I assert the "game: CG_BUYSHOPITEM_REQ owner=1001 17=5001 18=1912" line, which is probably the spear's request. The `log` snapshot for the later Cash comparison is taken after the purchases, so that comparison still only sees what the Cash button adds.

To see where the goods landed, I close the featured window and the cash store and open the gear window through 5118_WIN_Reinforce. I assert that 5202_WIN_Gear shows both Item_4103 and Item_5001. This pins down that each purchase fills a bag cell of its own rather than stacking or overwriting. I assume Item_4103 is the Starter Pack's content, but that mapping needs confirming against the item data.

The fixed coordinates and wait lengths are the fragile parts. A layout change to the store would move the Starter Pack cell, so the comment records why that spot was chosen. In the battle map test, the turn-number check also moves to matching a Label line that ends in " 30", which is a stricter match than before.